The UI tests that drive the TorravoPC menus can hang forever. A modal window is opened by a click that only returns once the window closes. If the action run on that window does not close it, even though the action itself succeeds, the click never returns and the whole test run stalls with no message. Such a window should instead be reported as a test failure that names the window, and the window should be got out of the way so the click returns and the run goes on. The About-box test should also check that no such failure was recorded.

Today QuandoAbrir starts a 200 ms timer that looks in Application.OpenForms for a visible form of the given type name not yet in the vistas HashSet. It adds that form to the set, disposes the timer unless todas is set, and runs acao on it. If acao throws, the exception goes into TorravoPCSessao.Falhas and the window is hidden. If acao returns normally but leaves the window open, nothing ever hides it. The modal ShowDialog behind the click keeps blocking, and when todas is false the timer is already disposed. That is where the hang comes from.

I want the timer to stay alive after handling a window so it can watch it, so I drop the early Dispose. The timers are already in _relogios, which the summary says end with the test when they found no window. vistas becomes a Dictionary of form to deadline. While acao runs, the deadline is Date.MaxValue, so a re-entrant tick cannot judge the window while its own action is still going. Afterwards the deadline is Now plus 30 seconds. On each tick, any tracked window that is still visible past its deadline gets a TimeoutException added to Falhas, with the type and the window's Text, and is hidden. Hiding matches what the exception path already does, and it returns from ShowDialog. To keep the old "first window only" rule when todas is false, the new-window search returns early once vistas has any entry. Because the stale-window check runs before that return, tracked windows are still watched.

The gap between a window hidden on timeout and one closed normally is fine: a closed form is no longer Visible, so it is never flagged. The About-box test now asserts Falhas is empty before checking the size, so a window left open there fails the test with a clear reason. A test should pin down that an action which leaves the window open yields exactly one TimeoutException and does not hang.